The base-data helper types (the loader that builds unit and captain info, and the unit and captain info records it returns) are moving out of the `BaseData` namespace. This battle-data code still refers to them by their fully qualified names, such as `BaseData.GetBaseData`, `BaseData.BaseDataInfo` and `BaseData.CapBaseDataInfo`. Once the namespace is gone those names will not resolve, and the project will not build. These references need updating so the code compiles against the new layout. Unit, ship, mini-unit and texture info must keep being built exactly as they are now.

Everywhere this code in `BattleData` needs base data, it creates a `BaseData.GetBaseData` and calls `MakeInfo` or `MakeCapInfo`. It uses `MakeInfo(unit, checkArena)` when it has a unit object and `MakeInfo(unitID, -1, checkArena)` when it has only an id. For captains it calls `MakeCapInfo(capID)`. It then passes the result on: to `makeUnitInfo`, which takes a `BaseData.BaseDataInfo`, or to `makeShipInfo`, which takes a `BaseData.CapBaseDataInfo`. Otherwise it returns early when the info is null. The texture paths (`MakeUnitTexInfo`, `MakeCaptainTexInfo`) and `MakeMiniUnitInfo` follow the same pattern. All of them depend on the `BaseData.` prefix resolving to a namespace.

The helper types are leaving that namespace, probably for the global namespace where the other new view classes also live. After that, the prefixed spellings are errors.

The simplest fix is to drop the prefix and write `GetBaseData`, `BaseDataInfo` and `CapBaseDataInfo` directly. I considered adding a using directive or an alias for the old namespace, but that only helps while the namespace still exists, and here it does not. An alias to the new location would only add noise, because the plain name already resolves. One thing still needs a check: inside `namespace BattleData`, an unqualified name binds to a `BattleData` type first if one exists with the same name. I need to confirm that nothing called `GetBaseData`, `BaseDataInfo` or `CapBaseDataInfo` is declared there and would capture the lookup. I also need to check other files for remaining `BaseData.`-qualified uses of these types, since they will break the same way.

Behaviour should not change at all. The early returns before the loader is created stay where they are, the overloads and their arguments are the same, and the null checks on the returned info are kept. That includes `makeUnitInfo` and `makeShipInfo` doing nothing for a null `baseInfo`, which covers unit ids with no base data. Tests should confirm that everything compiles. For a valid unit, a unit id and a captain id, the same info should be produced as before. An unknown unit id should still add nothing, and the texture builders should still return quietly when the info is null.